The monitor-enumeration code is hard to read because its working variables have names that say nothing about what they hold: rng1, rng3, mmm and rng5 in the device-list loops, iRet in the product-ID-to-model lookup, and m_pd_cm in the picture-mode handling. Anyone tracing how devices are closed, filled in, de-duplicated and pruned has to keep mapping these back to their meaning. I want them given descriptive names so the loops read for themselves. Behaviour must not change at all: same device list, same DDC writes, same model strings.

The enumeration routine walks MonitorDev several times. It releases hub handles by via_or_realtek type. It fills model data, quick-switch and ANC fields for USB-attached entries. It bumps monitor_ddc[0] on later entries whose value matches an earlier USB entry. It fills the Windows-list entries, marks as 99 those that match a USB entry on monitor_ddc[0] and monitor_ddc[34], and then removes them. Every one of these loops names its current element rng1 or mmm and its compared element rng3, so the loops look alike even though they do different jobs. The string in the Freq_Tip loop is rng5, and ProductIDMapModel builds its result in iRet.

Nothing here is broken. The need is readability. I'll call the element being processed in each loop dev and the element it is compared against other. The Freq_Tip value becomes seen, because it is checked against tips already collected, and the lookup result becomes model, since that is what the function returns. Elsewhere m_pd_cm is the picture mode read from the monitor and clamped per model family, so cur_picture_mode says what it is.

The code invites a deeper tidy-up, and I'm holding back on purpose. Every loop after the first does new All_Monitor(), sometimes assigns a fresh monitor_ddc list, and then overwrites the whole value with the list entry. The first loop tests via_or_realtek against 0 through 3 before switching on the same field. The brightness bump compares only against entry x, which the comment already spells out. Removing the redundant allocations or the guard, or changing the bump logic, would mix behaviour questions into a rename and make review harder. This pass keeps every statement in place and changes identifiers only.

Scoping is the edge case that matters. Reusing dev in each loop is fine because each declaration sits inside its own for body. other lives only in the inner loop, nested inside dev's scope, so the two do not clash. C# rejects a local that shadows one in an enclosing scope, so I still need to check that the enclosing method does not already declare dev, other or seen at method level. All_Monitor is probably a value type, given the explicit MonitorDev[x] = dev write-backs and the ref calls to ModelMapFlash, FillQuickSW and FillDDCBase. Those calls must now pass ref dev, and each write-back must assign the renamed variable, or edits would quietly be lost. The same goes for HandleConvert(other) and the assignment to MonitorDev[i].

In ProductIDMapModel every case assigns model, and the default case leaves it as the empty string, which is returned unchanged. For the picture-mode variable, every read and reset across the FO42U branch, the CO49DQ group, the AOR_GBT_flag == 0 branch and the >= 9 branch must switch over. So must the later use where _ddcci.current is set for "Current Picture". A missed spot there would fail to compile rather than misbehave, which helps.

Testing is about equivalence. The project has to build cleanly, which catches any missed occurrence or scope clash. With the same set of attached monitors, the resulting MonitorDev should match what it was before in count, order, ModelMapID, ANC fields and monitor_ddc values. That includes the entry that gets bumped for a shared brightness and the Windows-list duplicate that gets dropped. A quick check that ProductIDMapModel returns the same strings for known IDs and "" for an unknown one covers the lookup.